Copying a radio with Clone, for example through Duplicate or when a proposed radio is copied for its next frequency, leaves the copy sharing the original's receiver settings. Retuning the copy then retunes the original's receivers too. Each copy should own its receiver settings.

CloneRadio copies scalars and strings and clones the antenna pattern. It then assigns m_MobileRadio and m_FixedRadioRX by reference, so both radios hold the same receiver objects. Setting Frequency on the copy probably pushes the new value into FixedRadioRX, which moves the original's receiver to 461 MHz as well. The mobile radio also keeps its back-reference m_Radio pointing at the source radio, so even a separate copy would answer to the wrong owner.

I'll give MobileRadio a Clone that takes the new owning radio and resets m_Radio, and give FixedRadioRX a Clone that deep-copies its antenna pattern. Otherwise a MemberwiseClone alone would still share that pattern. Null receivers must stay null. The comments in CloneRadio and in the copy constructor need updating to match. A test should clone a radio at 460.125, set the copy to 461.0, and check that each radio's FixedRadioRX reports its own frequency and that the two MobileRadio instances are not the same object.